When a client creates a new proposal and names the project it belongs to, the proposal does not end up in that project. The client sends the project as ProjectID, but the server does not honour it, so the created proposal carries no project description. Proposals must be made in the project the client names, so that listings show the right project (for example, its description) straight after creation.

CreateNewProposalArgs has two ways to name a project. One is ProjectID, which the client fills in. The other is ProjectInternalId, a separate nullable Guid that is serialized on its own as data member 90. The proposal-creation path probably reads ProjectInternalId, which the client never sets. So it arrives null and the proposal is not tied to the project the client asked for.

I don't want to hunt down every reader of ProjectInternalId and switch it to ProjectID, nor ask clients to send both fields. Instead I'll make ProjectInternalId a pass-through onto ProjectID: the getter returns ProjectID, and the setter writes the value back, mapping null to Guid.Empty. With no backing field of its own, it should stop being a data member; the project then travels once, as ProjectID. The edge case is a caller assigning null, which becomes Guid.Empty rather than keeping a stale project. I still need to check whether anything outside the client relied on member 90 being on the wire.

The test should show the whole path working. It inserts a project row straight into TBL_SYSADMIN_PROJECT, because no service writes that table. It has logged in before that, and then calls IProjectAndConfigurationService.CreateNewProposal with ProjectID set, not ProjectInternalId. It asserts that creation succeeds and that the returned ProposalListView carries the project's description, "Hall 3". That proves the proposal was made in the named project.